Giving a licence back fails and leaves it stuck when the licence server says it no longer licenses this computer, for example because the activation was already revoked or freed. The user is left holding a dead licence they cannot remove. That answer should count as given back: the licence is removed locally, as a check-in already does. Any other refusal should still fail and keep the licence.

Today `DeactivateAsync` calls the client's `DeactivateAsync` with the stored activation id, secret and fingerprint. If that throws, control never reaches `AppLicense.Remove` or `LicenseCheckState.Delete`, so the licence stays in the folder. This is right for transient failures. It is wrong when the server's answer means it holds no seat for this machine any more, because then there is nothing left to free, yet the local licence can never be given back. A check-in probably already treats such refusals as removing the licence, and `LicenseSchedule.IsRefusal` classifies those error codes. I want to reuse that classification rather than list the codes again here.

So I wrap only the server call, catch `LicenseException` filtered by `IsRefusal(error.Code)`, log the server's message, and fall through to the existing removal and "license given back" log. Other exceptions still propagate and leave the licence untouched. The doc comment needs updating to match. A test should check two things: with a refusing server, the licence file and check state are gone afterward; with a non-refusal error, the call throws and the file remains.